Saving a child's details treats any server reply other than the duplicate-name case as success. If the server returns an error code or the connection drops, the screen closes as though the save worked. Users should see a clear failure message instead, with a separate message for connection problems. Pressing back should also discard an unsaved image change.

Right now the background work item splits the server response into parts and checks only for the repeat-name case. Every other reply goes to the else branch: it clears ImageChanged, and back on the UI thread it sets Result.Ok and finishes. So a negative code or a garbage reply counts as a saved child. I'll add a Failed flag next to RepeatName. It is set when parts[0] does not parse as an integer or is not positive, since a positive one probably means a real saved id. On the UI side I show a toast. When parts[0] is "-3" the toast asks the user to check their internet, and otherwise it says saving failed. I'm checking for a valid positive id rather than listing known error codes, so unknown codes also fail safely.

OnBackPressed should also reset ImageChanged before Finish, so a stale pending image doesn't linger. It's worth checking elsewhere whether that flag drives other behaviour. Tests should cover a positive id giving Ok, then "-3", then another negative, then a non-numeric reply, and then the duplicate-name path.